The touch-handling loops in the menu scripts are hard to read. In CarGameMenuControl the loop variable over Input.touches has an unclear name, `ua`. Other menus walk the touches with hand-written index loops and repeat `touches[num]` in every condition. I want all of these loops to read the same clear way without changing how any button behaves, so the menu code is easier to maintain.

In CarGameMenuControl the Update code already uses a foreach over Input.touches, but the loop variable is called `ua`. That name says nothing about what the value is, and it appears in every phase check and HitTest call for the forward and backward buttons. Renaming it to `touch` is a pure rename inside the loop body. The conditions stay the same: Began plus HitTest, and Ended plus the null check. So do the effects: PlayOneShot, toggling the enabled flags, shifting localPosition by 17 along x, and Save. CarGameLocMenuControl has the identical block and gets the same rename.

The scripts that use a manual `num`/`length` index loop over a copied touches array should also become a foreach with the same `touch` name, so the pattern is uniform. Touch is a struct, so foreach hands back a copy, while indexing read the array element in place. Only phase and position are read, so iteration order and the values seen do not change. Other menu scripts probably share the pattern and still need a look. No new test is really needed. A quick manual check should confirm that press and release on each button still toggle the images and move or save as before.